The private method that draws wrapped text on the canvas has a garbled, misspelled name, DrawidthrapString, which makes the Android view's text-drawing code hard to read and search for. It should be renamed to a clear name that says it draws a wrapped string. Drawing behaviour must not change.

The Text case of the draw-type switch calls a private method named DrawidthrapString, which takes a Canvas and a DrawObject and lays out dobj.DrawText inside dobj.DrawRect. The name reads like "Draw Wrap String" with a stray "idth" in it, and it is unclear how that happened. Either way, anyone looking for the text-wrapping code will not find it by searching for "wrap" or "wrapped". I want to rename it to DrawWrappedString, which matches the nearby DrawArrow and DrawQRCode methods and says what the method does. I leave its signature and body as they are.

Because the method is private, the only callers should be inside this class. The Text case is one. I still need to check the rest of the file for any other call, and search the project for a reflection lookup or a string that uses the old name. There is no behaviour to test. A successful build, plus rendering a text object to confirm it still draws the same wrapped output, is enough.